The "works per doctor" report drops works done on the last day of the range. If a user picks Apo to Ews, a work dated partway through Ews is left out, because the Ews bound is treated as midnight at the start of that day. A time of day on Apo can also cut out earlier works from that first day. The report should include every work dated on any calendar day from Apo through Ews, whatever its time, so that its totals agree with what the user asked for and with the other date-ranged reports.

Today FillErgasiesAnaIatroDataset passes Apo and Ews straight into @APO and @EWS and filters with T.DATEADDED BETWEEN @APO AND @EWS. DATEADDED can carry a time of day. The picked dates may or may not. So with Ews at midnight, anything added later on Ews is missed. With a time on Apo, anything earlier on Apo is missed. The bounds are instants, but the user means whole days.

I could keep the column comparison and push the upper bound to the start of the next day with a half-open DATEADDED < @EWS + 1 day. That leaves the column uncast and is probably friendlier to an index. I'd rather make the same fix everywhere these reports filter on a date, though. CAST(T.DATEADDED AS DATE) BETWEEN @APO AND @EWS, with Apo.Date and Ews.Date as the parameters, reads as exactly what the doc comment will say: "dated on the days Apo to Ews". BETWEEN stays inclusive at both ends, so a single-day range where Apo equals Ews works. Passing .Date also strips any stray time from the picker values, so both sides of the comparison are plain dates. The rest of the filter stays untouched: the @OTHER exclusion of AllouIatrou works, and the optional PROVIDERID filter. I'll update the summary comment to match.

The same inclusive-day meaning is needed for PatientTreatments on DATEADDED, and for the charges/payments sums in the insurance-fund and patient-balance reports on TRANSACTIONDATE. Other reports that filter on a date probably need a look too. A test should seed rows whose timestamps fall after midnight on the last day of a range, such as the charge at 10:00 on 3/10/2020 or the payment at 17:00 on 4/1/2020. It should then run the reports with Ews set to that very day and assert the row is counted. It should also confirm that rows on the day after Ews stay out.